When a user picks Remux but the clip can't be remuxed, and they accept re-encoding instead, the export should behave exactly like a re-encode with all their other settings. Right now only a fixed set of settings is carried into that fallback, so any export option outside that set is probably dropped and falls back to its default. The fallback must keep every setting except the codec and must not change what the export dialog shows. Separately, finishing an export should leave a mark in the performance trace, the same way other milestones probably do.

In the remux fallback, after the user confirms "Re-encode", the code calls CopyWithCodec, which builds a new ExportSettings by listing fields by hand: Container, BitrateMode, Crf, Bitrate, MaxHeight, IncludeAudio, DiscordOptimized, SizeTarget, EmbedUpload, with VideoCodec set to the codec passed in. Any property of ExportSettings outside that list is reset to its default, and every new option has to be remembered here. That fragility is the bug. Editing `settings` in place would keep every field but would also change the object the dialog is bound to, leaving the user's Remux choice overwritten.

Instead I clone through System.Text.Json: serialize `settings`, deserialize it into a new ExportSettings, then set VideoCodec to "libx264" on the clone. That copies every serializable property without a list to maintain, and the dialog's instance stays untouched. The cost is small, since it runs once per export. I still need to check ExportSettings: a property with [JsonIgnore], with no public setter, or of a type that doesn't round-trip would be lost. Deserializing a non-null object shouldn't return null, so the null-forgiving operator is fine. CopyWithCodec then has no callers and goes away.

I'll also call PerfTrace.Mark("export_done", new { output }) right after the status is set to "Saved …", so it fires only on success and not on cancellation. A test should run the fallback with non-default values in every ExportSettings property and check that the settings reaching ExportAsync equal the originals except for VideoCodec "libx264". It should also check that the original object still holds the user's codec.